On slips, "AP" (alteration plus pressing) and "AO" (alteration plus other service) items are tallied under dry clean. Their pieces count as dry-clean pieces, and their pressing or other-service amounts are added to the dry-clean total. This overstates dry-clean figures and understates the pressing and others columns on drop-off summaries and reports. "AP" items should count toward pressing, and "AO" items toward others, in both pieces and amounts. The alteration totals should stay as they are. The figures should agree wherever slips are summarised.

In both tally loops of this file, the "AP" case adds UnitPieces × Quantity to intDCPcs and POAmount to decDCAmt. The "AO" case does the same with OTAmount into decDCAmt. Both cases also add to intALPcs and decALAmt. The comments say this routing to dry clean is deliberate, but it puts pressing and other-service money in the wrong bucket. The service code already says which category the non-alteration half belongs to. So "AP" should feed intPOPcs and decPOAmt, and "AO" should feed intOTPcs and decOTAmt. The alteration side stays unchanged.

I am only retargeting the accumulators. I am not adding a separate "AP"/"AO" bucket or refactoring the switch into a shared helper. The existing PO and OT counters are already what the report columns read from, so no new output fields are needed. The comments that justify the old routing have to go, because they would become false. One edge case is double counting: pieces still go into both the service bucket and the alteration bucket. That matches how the alteration pieces were handled before, so overall piece totals probably shift only between columns and do not grow.

The same switch is duplicated in many places. There are two loops here and more in other Drop and Royal.More files. One of those uses intCountSlip_/intSumSubAmt_ names and also covers "PA"/"OA". Another uses the newDc/newPo/newOt variables, and one adds to Page_intHHPcs for "AO". All of them need the same correction, or totals will disagree between screens. Any remaining copies in other files still need a look. A test should build a slip with one "AP" and one "AO" item and assert that the dry-clean pieces and amount are zero. It should also check that the PO and OT pieces and amounts match the items, and that the alteration totals include both.